The BlockDefFB.SensorTypes values do not match how the rest of the suite numbers sensor types. Examples are a pressure sensor stored as 1, a radar as 4 and an interface sensor as 14. Comparisons against FbSensorType therefore pick the wrong sensor. The enum should follow the shared numbering so sensor-dependent choices, such as the application types offered, are correct.

Today SensorTypes numbers its members 1 to 8 in declaration order: Son, Puls, Flex, Bar, Cap, Dif, HART, InterfaceFlex. Current is the exception and is already 10, the 4-20 mA input. FbSensorType in the data set holds values numbered as GlobalEnums.SensorTypes. Under that numbering Bar is 1, Dif 2, Son 3, Puls 4, Flex 5, Cap 6, HART 13 and InterfaceFlex 14. Any code that casts or compares FbSensorType against this enum therefore confuses a pressure sensor with an ultrasonic one, and so on. I'm renumbering the members to that scheme and keeping Undefined at 0 and Current at 10. I'm not adding a mapping layer: the stored value is already in the shared scheme, so a translation step would only add another place to get it wrong. The doc comment should say where the numbers come from.

Callers that rely on the old ordinals need a look. Examples are a switch that lists members explicitly, or persisted integers. A test should set FbSensorType to 1, 4 and 14 on a Met8xx point and check which application types FbApplicationTypeList offers. Pressure should give 1 2, radar 1, and interface 5.